The Skill module file, and many scripts across the project, carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, hides each file's real dependencies, and adds noise to every future edit. The code should import only what it actually uses, without changing behaviour.

The file in namespace game.modules.Skill imports a long list of namespaces. Some of them look unused by anything in the file: game.modules.game, game.common.network, game.common.reddot, game.common.shortcut, game.lib, Assets.Scripts.lib.superCanvas and game.lib.effects. It still needs jalvonia.game.common.network, the various Assets.Scripts.lib helpers, game.modules.hero and the other imports that stay. My plan is to delete only the directives that nothing resolves through and touch no code. Other scripts have the same problem, for example stale Assets.Scripts.game.common.ui and Assets.Scripts.lib.publicTools imports, so I'll clean those in the same sweep.

The risk is a type or extension method that silently resolves through a namespace I drop. For each one I'll check that no identifier depends on it. I also need to check that removing an import does not change which type an ambiguous name binds to. The real check is that the project compiles cleanly with no new errors or warnings, since there is no runtime behaviour to test.